On the KS K40H summary PDF, the social security amount's caption is not cut back to its first sentence, as other captions are. That sentence ends with the tax year. The caption should stop at that year and be followed directly by the amount entered, so the printed line reads cleanly.

The caption builder takes the checkbox text or the nearest label to the left and collapses whitespace. It then drops everything from the first space that follows a "." or "?", but only when the character before that punctuation is a lowercase letter or ")". The K40H social security label's first sentence ends in "received in " plus the tax year and a period. A digit sits before that period, so nothing matches. The later sentences stay in the caption and land between the first sentence and the 2,500 value.

I will add 0-9 to the lookbehind class and leave it otherwise as it is. Uppercase stays excluded so abbreviations like "U.S. " still don't cut a caption short. Opening the match to any character would bring that risk back. A decimal such as "2.5" is still safe because the match needs a space after the punctuation. A caption with "Line 1. …" style numbering would now be truncated, and I should check the other forms' labels for that. The test fills txtks_k40h_ssi with 2500, saves, and asserts that the PDF text holds the first sentence ending in the tax year, then "2,500" right after it.